The minimum-charge detail form in Rates does not check the charge amount (cost per unit) before saving. Anything typed there goes through unchecked, while the meter size, volume allocation and effective date fields are all checked. The amount needs a currency-format check. Negative amounts must still be accepted.

In the validation routine for the minimum detail, the error provider eprMinimumDetail clears its errors on ltgCostPerUnit and ltgVolumeAllocation. After that, objValidate checks lcgMeterSizeID for non-empty, ltgVolumeAllocation against the "15,5" decimal format, and ldgEffectiveDate for non-empty. The cost-per-unit box only has its error cleared and is never checked. The comment admits this, so a malformed amount can get past this step.

My plan is to add an objValidate.IsValid call on ltgCostPerUnit with ValidMethods.CURRENCY, placed with the other field checks, and to reword the comment to keep the note that the constructor allows negative values. IsValidDecimalFormat would also be possible, but the field is money, so the currency validator fits better. I still need to confirm that CURRENCY accepts a leading minus sign, or negative charges would become impossible. A test should cover a non-numeric amount (rejected), a negative amount (accepted), and a normal positive currency value (accepted).